The template view page fails in hard-to-diagnose ways when something goes wrong while preparing the grid. If building the scrip list throws, callers get nothing back and can break further down. Errors while assigning column ids and names are swallowed silently, leaving no trace in the error log. And when a column has no configured width, the fallback is a long width-configuration string instead of a usable single width. The page should degrade gracefully and log what failed.

Three weak spots sit in the grid-setup code. CreateScripList catches exceptions, logs them, then sets objScripList to null and returns it. Any caller that iterates or counts the result probably fails with a null reference, and that hides the real error. Returning an empty Collection<Scrip> instead lets the page render an empty grid, and the log entry still records the cause. AssignColIdAndColumnName has a bare catch (Exception) that discards everything. I'll capture the exception and write it through ErrorLog.WriteLog with the same arguments the other handlers in this class use, so failures there stop being invisible. I'm not adding a rethrow, which keeps the current tolerant behaviour.

GetColumnWidth is supposed to return the width for a single column id. It looks it up in strWidthArr with CommonMethods.FindValue. When the lookup is empty, or when it throws, it currently returns the whole "Remove=60|Action=180|..." mapping string. A caller expecting one width would get garbage. I could parse that string and look up strID in it, but that duplicates configuration and adds a second failure path. A plain "70" default is simpler and ties with 65 as the most common width in that table. Tests should check three things: an empty collection, not null, after a forced exception in CreateScripList; "70" for an unknown id and for a failing lookup; and a log entry when AssignColIdAndColumnName throws.